The away-public-talk command in the public speaker sharing screen still checks program status against an old status enum pulled in through outdated namespaces. Other screens now use one shared program-status type, and this command should follow the same rule so it builds and behaves consistently.

Today the can-execute lambda needs four things: a selected assignment, a RequestID of 0, a type of AssignmentTypes.AwayPublicTalk, and edit access to SchedulePublicTalksAccess. It also compares mainViewModel.RegistrationProcessor.ProgramStatus to AppStatus.Normal with "not equal". AppStatus probably comes from NWS_Desktop.Objects or NWSDesktop_CSharp. The sibling view models are moving to NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes, so this check no longer matches the property's type. The "not Normal" form is also unclear as written.

I'll use the same predicate the other files use: ProgramStatus != ProgramStatusTypes.Expired, written fully qualified to match them. I'll keep the other four conditions exactly as they are. Then both usings can go, once I confirm nothing else in the file still needs them. Tests should check that the command is disabled when the status is Expired. They should also check it is enabled for any other status when the assignment, RequestID, type and edit access all qualify.